The HCX cmdlet sources carry many `using` directives for namespaces they no longer reference, such as the reflection helpers and `BaseCmdlet.Parameters`. This clutters the files, triggers unused-using warnings, and hides real dependencies. The wanted outcome is cmdlet files that import only what they actually use.

The Set cmdlet for `HCXNetworkProfile` imports `EvteTo.VimAutomation.Hcx.Core`, `Sdk.Reflection.Helpers`, `Sdk.Reflection.Operations` and `Sdk.Util10Ps.BaseCmdlet.Parameters`. The body probably draws none of them, since it leans on the `Cmdlets.Parameters`, `Resources`, `Types.V1`, `Interop.V1.Task` and `BaseCmdlet` namespaces. The same stale set sits in the Start-HCXMigration, Start-HCXMobilityGroupMigration and Set-HCXServiceMesh cmdlets, and all of it but `Hcx.Core` in the replication cmdlets, so I am doing a sweep across the cmdlet folder instead of fixing one file. In several other cmdlets I am also dropping `Hcx.Commands.Helpers`, `Cis.Core.Util10Ps.Commands` and similar imports.

The risk is dropping a namespace that supplies an extension method or an attribute type. With those, the compiler error only shows up at build time. So the check is a clean build with no new errors, and ideally no remaining unused-using warnings in these files. Nothing else changes behaviour, so existing cmdlet tests should pass unchanged.